We need tests for customer loyalty cards alongside the existing prepaid-card tests in Magasin.Tests.evroBex. Today the helpers that load the magasin.sql schema and build a ContexteMetier over a BaseDeTest are private to CartePrePayeeTests, so a second test class cannot use them without copying code. They should be shareable so that new card tests can reuse them.

CartePrePayeeTests has two private static helpers. SchemaMagasin walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 043_RepGestionBase/src/Schema/magasin.sql, then returns that file's text. AvecContexte builds a SqlConnectionsPool, a RepEnvironment and a ReplicationDaemon for a BaseDeTest and hands a ContexteMetier to a callback. The new CarteClientTests needs both: it seeds a typecarte, a carte, point-flottant rows and codes, then checks MiseAJourDate and GetPointFlottantRestant. Copying the helpers would mean two copies of the directory walk to keep in sync.

The schema lookup has nothing to do with prepaid cards, so I'm moving it into its own internal static class TestsSchema with a method Magasin, and updating the CartePrePayeeTests call site. AvecContexte moves from private to internal in place, and the new tests call it as CartePrePayeeTests.AvecContexte. It could move into the shared class too, but that would mean more churn. Internal is enough because everything stays in the same test assembly. Behaviour doesn't change, so the existing ParametreEtCarte_EnregistresPuisRelus test should still pass as-is and confirm the refactor.